This firmware's device log processor no longer builds against the current Ixnemex libraries. The device log namespace has changed its casing, record items and records use different member names, and the device log processor contract now asks for more than it provides. The processor must compile again and keep its behaviour. Records still get shifted by the minute offset in item "3133", and the existing alarm output must reach the datalog in the form the contract now expects. Until this is fixed, logs from these devices cannot be processed.

Today the class imports Ixnemex.Devicelog.Domains, but the namespace is now Ixnemex.DeviceLog.Domains. RecordPostProcessorProc looks up the offset item by RecordItem.Name and adjusts Record.Timestamp. In this version those members are Title and TimeStamp, so I rename both. The logic stays the same: find item "3133", read it numerically through ValueInfoTextAdapter, and if it has a value, add that many minutes, fractions and negatives included.

The larger gap is IDeviceLogProcessor. It now wants a Func<Record, DatalogAlarm> alarm producer, a post-record producer, an event producer, and two flags: SetAlarmsWithDuration and ClearAlarmsOnPowerCycle. The class already produces DeviceLogAlarm values through AlarmProducerFunc. Rather than rewrite that, I wrap it. I implement AlarmProducer explicitly on the interface, probably so it cannot clash with a member of the same name elsewhere on the class. The wrapper calls AlarmProducerFunc and builds a DatalogAlarm from its Id, Severity and OriginalAlarmDescription, with a null second argument.

The alarm action comes from the nullable Set flag. True maps to Clear, false to Set, and null to SetWithoutDuration. That follows the marker convention described in the doc comment, but I should confirm which value of Set really marks a clear before relying on it. This processor has no post records and no events, so both producers return null. Both flags are true. Whether the datalog side accepts null producers still needs a look. Other classes in this set get catch-ups for other contracts.

A test should cover three things. First, each of the three Set states and the action it yields. Second, the 90-minute example shifting the timestamp by 1.5 hours. Third, a record without "3133" keeping its time.